In the editor, right-clicking a tile in any room other than room 0 opens the tile context menu, but its list of triggers aimed at that tile comes out wrong. Triggers that target the tile through its room-qualified id, such as one acting on the first tile of room 1, are not listed. Room 0 works, so the fault stays hidden in the usual setup. The menu should resolve the room the clicked tile belongs to and list exactly the triggers aimed at that tile. A test on the real game should hold this in place, and the room import test that is currently skipped should run again.

When the associated triggers are built, the room id comes from the stored context position when `_tileContextMenuHasRoomPos` is set and `TryGetRoomAtWorldPosition` can resolve it. Otherwise it falls back to `_world.CurrentRoomId`. The stored `_tileContextMenuRoomPos` is probably a room-local position, and `TryGetRoomAtWorldPosition` expects the position the room is drawn at. A local point near the top-left of room 1 then lands inside room 0's area and resolves to 0. Trigger actions whose `TileId` is "room:1:tile:0" never match, and the list stays empty.

I could drop the position lookup and always use the current room. But the code clearly wants the clicked position to decide the room, and I'd rather not change that. The smaller fix is to put the stored position back into the frame the lookup expects. I add `GetRoomDrawOffset(_world.CurrentRoom)` and the `GameplayRect` origin before resolving, which leaves the fallback to the current room and the -1 for no world as they are. I still need to check that this sum matches how the editor places rooms at every zoom, because the test only checks the current editor zoom.

The new test runs on the real game. It switches to room 1 and adds a 40 by 40 rect tile at 100,100, plus a trigger whose action aims at "room:1:tile:0". It finds the tile's middle on screen the same way the editor draws the room: `GetEditorRoomOrigin` plus the local point and `GetRoomDrawOffset`, scaled by `_editorZoom`. It right-clicks there through `TryHandleTileContextMenuRightClick` and asserts that `BuildContextMenuAssociatedTriggers` returns exactly one entry. Going through the click, rather than setting the stored position by hand, also pins the coordinate frame the position is saved in. The file's header comment should mention this case.

The import test was skipped because room 1 came out empty after another game had run in the same process. I re-enable it. If it still fails only when run with the other games, the shared state behind that needs a look rather than another skip.